When I pick a tool on the map window, the wrong toolbar button lights up. Choosing Zoom In highlights Zoom Out, Zoom Out highlights Pan, Pan highlights a selection button, and the default arrow mode highlights the rubber-band zoom. The cursor does change correctly, so the map behaves as chosen but the toolbar tells me a different tool is active. That is confusing, since I can't trust the toolbar to show which mode I'm in. Each map action should check its own toolbar button, and the cursors should keep working as they do now.

In frmMap, the Select Case on meMapAction does two things for each action. It checks a button in DI5_ToolBar1.Buttons, keyed by UC.DI_UCToolbarControl.ButtonTypes, and it sets picMap.Cursor. The cursor half is right. The button half is shifted by one. MapAction.None checks ZoomRubber, RubberZoom checks ZoomIn, ZoomIn checks ZoomOut, ZoomOut checks PanMode, panmode checks Actual_Selection, Information checks Select_To_Highlight, and SelectLayer checks Legend_Nudge. The pattern looks like a list of button types that got out of step with the list of actions. Most cases pick the button that belongs to the next action.

The fix is to re-pair each case with its own button type. None gets ToolButton_MA_Default, RubberZoom gets ZoomRubber, ZoomIn gets ZoomIn, ZoomOut gets ZoomOut, panmode gets PanMode, and SelectLayer gets Select_To_Highlight, which matches its cursor file. For Information, I'll use the Legend_Nudge button type. The name doesn't obviously read as "information", so I want to confirm it against the toolbar's click handling: the button that raises MapAction.Information should be the one checked here.

I could replace the Select Case with a lookup table from action to button. But every case also picks a cursor, and the case for Information sets the cursor twice and ends on Default. A table would make that harder to read for no real gain. Correcting the enum members in place keeps the cursor lines exactly as they are, including the cursor files loaded from gsFldrMapImages, which throw if the file is missing. After this, panmode no longer uses Actual_Selection. The NudgeLabel case and the ones after it still need a check for the same off-by-one before I call the mapping fixed.

A test should set each MapAction in turn through the same path the form uses. It should then assert that the matching ButtonTypes entry is Checked, and ideally that its former wrong neighbour is not. A missing cursor file will throw in most cases, so the test needs the cursor files present in gsFldrMapImages, or it should cover MapAction.None, which uses the default cursor and loads no file. MapAction.None is the most likely to regress unnoticed, because it is the state the form probably starts in.